The skin check and the config migration code contain bare magic numbers. The skin IDs 1001, 1002 and 1003 are hard-coded in the switch, and the old default duration (4) and radius (6) are hard-coded in the migration checks. These values should each be defined once, so they cannot drift from their definitions elsewhere and the intent reads clearly.

Right now the switch that decides whether a skin is enabled compares skinId against the literals 1001, 1002 and 1003, mapping them to PocketWatchSkin, CandleSkin and CuckooSkin. Any other ID falls through to Skins.IsOurs. The config migration tests whether the stored Duration is within 0.001 of 4f, and whether Radius is within 0.001 of 6f. If so, it overwrites the value with the current default from a new LastGrainSettings instance and sets the matching Migrated flag. These numbers live only here, so if a skin ID or the recorded old default changes somewhere else, this code silently stops matching. The comments already say "old default", which is a meaning the literal does not carry.

I will switch on named constants in the Ids class. Because they are case labels, they have to be compile-time consts. I will also compare against old-default constants on LastGrainSettings, next to the Duration and Radius defaults they are contrasted with. I still need to check that those members exist with exactly these values, 1001 to 1003, 4 and 6. Otherwise behaviour changes. Behaviour should stay identical. A test should pin down that a stored 4 or 6 still migrates and sets the flag, that other values are left alone, and that each skin ID still maps to its own config entry.